The three private backing fields behind TaxaVariadaColunaP1, P2 and P3 in ComandoFertil are misspelled as "variavelCoulna…". They match neither the properties they back nor the constructor parameters that set them. That makes the class harder to read and search, and easy to trip over when editing the setters. The fields should take names that match their properties, with behaviour left exactly as it is. Getters, setters, the equality early return and the change notifications for the column and for TaxaVariada must all work the same as before.

Each of the three properties TaxaVariadaColunaP1, TaxaVariadaColunaP2 and TaxaVariadaColunaP3 reads and writes a private field named variavelCoulnaP1, variavelCoulnaP2 or variavelCoulnaP3. The setter returns early when the value is unchanged. Otherwise it stores the value, raises PropertyChangeArgs.TaxaVariada and then raises the column's own change. Everything else in ComandoFertil, such as the doseProduto fields and the constructor parameters, follows a clear naming scheme. The column fields carry a typo ("Coulna") and a different stem ("variavel" instead of "taxaVariada"). A search for "taxaVariadaColuna" finds the parameters and properties but not the storage.

The fix is a plain rename to taxaVariadaColunaP1, P2 and P3. That mirrors the property names in camel case, the same way doseProduto1 pairs with its property. I am not considering a switch to auto-properties or a shared setter helper. The setters have custom notification logic and a comment explaining why TaxaVariada is raised alongside the column. Restructuring them would widen a cosmetic fix into a behavioural one. The DebuggerBrowsable attributes on the fields stay in place.

The new field names are identical to the constructor parameter names taxaVariadaColunaP1, P2 and P3. I need to check the constructor body. If it assigns through the properties, or qualifies the field with this., nothing changes. If it assigns to a field without qualification, that field reference would now resolve to the parameter and become a silent self-assignment. The fields would stay at their default instead of taking the passed column, so I must confirm this before settling on the names. The class also implements ISerializable. GetObjectData and the deserialization constructor probably work through the properties or fixed string keys. But if any key is built from a field name, for example with nameof on the old field, the rename would change the serialized keys or fail to compile. That needs a look too, and persisted keys must not change.

Nothing outside the class should notice the change, since the fields are private and the public surface is unchanged. The Display attributes keep nameof of the properties. A project-wide search for the old spelling is still worth doing in case reflection or tests refer to the field names directly.

A test should pin down that constructing with non-default columns, for instance a value other than TaxaVariadaColuna.Nenhum for each of P1 to P3, makes each property return the value passed in. That catches any self-assignment left in the constructor. It should also assert the notifications. Setting a column to a new value raises TaxaVariada followed by that column's name. Setting it again to the same value raises nothing. A serialization round trip should preserve all three columns.